The quota pool listing pages the results first and only then applies the Since filter. A page can therefore come back with fewer items than requested, or empty, even though more matching pools exist. Pages should be cut from the pools that match Since, so each page is filled properly.

Right now the handler picks ExpiredPools or ActivePools based on request.Expired. It orders by Expiry, applies Skip(request.Skip) and Take, and runs the Since filter (Expiry > Since) only after that. Any pool on a page that is at or before Since gets dropped after the page is already cut, so Skip counts pools the caller never sees. The existing comment even notes that a page can hold fewer items than Take.

I'll move the Since Where ahead of OrderBy, Skip and Take. Filtering the page afterwards and then topping it up would be messier and still leave Skip counting the wrong items. The Take clamp stays as it is: any value outside 1 to 20, including 0, falls back to 20. The comment needs to say that paging now runs after the filter. The sibling handlers, which have the same shape, need the same reorder. A test should use pools on both sides of Since and check that Skip and Take count only the matching ones. It should also check that with Since unset the result does not change.